The launcher-relaunch check in the main activity compares the intent against hand-typed Android strings for the launcher category and the main action. The same strings are echoed in the debug output, where a typo would go unnoticed. Separately, the influencer dialog's delay is held in a local named `message_timer` even though it comes from `influencer_timer`, while the real message timer goes into `messageDelay`. That naming invites someone to swap the two delays. Please clean both up with no change in behaviour.

Before finishing, the activity checks three things: it is not the task root, the intent has the launcher category, and the action is the main action. Right now the category and action are raw strings like "android.intent.category.LAUNCHER". The platform already exposes these as `Intent.CategoryLauncher` and `Intent.ActionMain`. Using the constants keeps the values the same and lets the compiler catch a misspelling, so I swap them into the debug `HasCategory` print and into the condition. The null check on `Intent.Action` before `Equals` stays. I'm leaving the literal "ActionMain android.intent.action.MAIN" print as it is, since it is only a label.

In the options-loading block, `messageDelay` gets `optionsInfo.message_timer` and a local called `message_timer` gets `optionsInfo.influencer_timer`. Later that local is passed to `DisplayDelayedInfluencerMessage`. The behaviour is correct, but the name points at the wrong field, and anyone reading the call site would think the message timer drives the influencer dialog. Renaming the local to `influencerDelay` matches `messageDelay`. I'd rather rename it than reorder the assignments, because the values already go to the right places.

The rename touches the declaration, the assignment and the single use in the await. I still need to search the method for any other reference to `message_timer` before I finish. A test should confirm that a relaunch from the launcher while not task root still finishes the activity, and that the influencer dialog still waits on `influencer_timer` while the dynamic message waits on `message_timer`.